The lobby reward menu code has small readability blemishes. Awake resets menuOpen_ to false twice in a row, and the two places that force a UISprite refresh use the vague local name "val". Clean these up without changing behaviour, so the code is easier to read and review.

Awake currently assigns menuOpen_ = false on two consecutive lines. The second assignment does nothing, so I'll drop it. The surrounding state resets stay as they are: the tween reset, specialReward_ and freeReward_. In the two methods that toggle twSpecialOffer_ and twFreeVideo_, the code fetches the UISprite and calls Update() to force an immediate refresh after the tween is reset or hidden. Both store that component in a local named "val", which says nothing about what it is. Renaming it to "sprite" makes the intent obvious next to the existing comment.

This is purely cosmetic. The order of operations, the Update() call, and the following SetBtnRewardMsg() all stay identical. I'm not pulling the fetch-and-refresh into a shared helper, since two short call sites don't justify one. No test needs to change. A quick check in the lobby that the special-offer and free-video buttons still show and hide correctly is enough.